Location updates never get through to the shared Forms code on Android. Nothing resolves the Android location listener through DependencyService, and when a location does come in, the LocationUpdated event carries no coordinates. Shared subscribers need the current position delivered with each event.

Today LocationListener sits in the Droid namespace with no assembly-level Xamarin.Forms.Dependency registration. Probably because of that, DependencyService.Get from the shared project finds nothing to resolve. The other Android dependency services and the renderer are being registered in the same style, so I'm adding the attribute here as well. OnLocationUpdated raises LocationUpdated with an empty LocationUpdatedEventArgs, so handlers can't tell where the device is. The points already build up in LocationUpdates.Coords, and the newest one is the last entry.

I'll set Coordinates on the event args to Coords[Coords.Count - 1]. I could have re-queried the location, but that costs an extra call and might return a different point from the one that triggered the event. One edge case is an empty Coords list, which would throw. I still need to check that OnLocationUpdated only fires after a coordinate has been appended. A test should show that the last added coordinate arrives in the args and that DependencyService resolves the listener.